This file's header carries several using directives for namespaces it no longer draws on: presentation, slides, resources, support and ppt.template. They clutter the header, trigger unused-import warnings, and tie the file to namespaces it doesn't need. Drop them while keeping the build and behaviour unchanged.

The file imports a long list of dramevel.ip.bi.pioneer namespaces, plus the Bichart and Bitable aliases for PaDpChartItem and PaDpTableItem. The ones I mean to drop are presentation, slides, resources, support and ppt.template. I believe nothing in the body resolves a type through them, but that still needs confirming. The plain ppt namespace, commands, items, utils and the FitTable namespaces stay, since those are probably what the code really uses. A directive being unused does not change compiled output, so behaviour stays the same as long as every name still resolves.

The edge case is ambiguity in the other direction. If a type name exists in both a removed namespace and a kept one, removing the import could quietly change which type binds. More likely, a type from a removed namespace is still referenced and the build simply breaks. So I'll rely on a full compile with no new errors and on the IDE's unused-using analysis rather than eyeballing. The other files changing alongside may have moved types, which is worth checking. No new test is needed; the existing build and tests passing is what matters.